The code-built line item page is harder to read than it should be. Every toolbar icon and the empty-view text are fetched through awkward casts to markup-extension interfaces. The item template loader is also handed an array of parent objects that nothing ever reads. The other code-built pages repeat the same clutter. I want this page brought in line with them, so that icons, translated text and item templates read as plain, direct code. The page must look and behave exactly as it does now: same icons, same bindings, same empty-view message and same list rows.

Right now the constructor builds four toolbar items: send, import, export and delete. Each gets its icon by creating an ImageResourceExtension, casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to ImageSource. The collection's EmptyViewProperty binding works the same way. It casts a TranslateExtension for "BodyEmptyView" to IMarkupExtension<BindingBase> before calling ProvideValue(null). Further down, the LineItemTemplate loader is given both root = this and a parentValues array holding the DataTemplate, the collection, mainGrid and the page. As far as I can tell, LoadDataTemplate works only from root, so parentValues is written and never read.

The interface casts look like what you would need if ProvideValue were only reachable through an explicit interface implementation. The sibling pages are being cleaned up the same way, and their helpers call ProvideValue directly on both extensions. So both types probably expose a public ProvideValue, and for TranslateExtension it probably returns BindingBase, since that result goes straight into SetBinding. I still need to confirm that the public method does the same thing as the interface method, and is not a separate code path. Once that holds, the casts only add noise. I keep the outer cast to ImageSource on the image calls, because the typed result of the image extension still needs a look, and IconImageSource expects an ImageSource.

I considered routing everything through a small helper, like the Translate and image helpers on the other pages. That would touch more of this file than the goal needs. Dropping the cast in place keeps each toolbar item readable on its own. It also keeps the sequence of calls the same, so nothing about when or how the icons load changes.

Removing the parentValues field only compiles if every assignment to it goes away at the same time. The nested loaders for the BLE page, the HID page and BarcodeLineItemView2 each declare it and need the same removal. The other code-built views that assign it also need that line dropped. Before deleting it, I'll search the project to make sure nothing reads the field, including inside any LoadDataTemplate body. The loader is still created with root, and it is still hooked up through IDataTemplate.LoadTemplate, so the rows are built the same way as before.

A test should construct this page and check four things. The four toolbar items are present with priorities 0 to 3, a non-null icon and the expected command bindings. The collection's empty view resolves to the translated "BodyEmptyView" text. Realizing an item from the template yields the same row layout as before. Running the same smoke check on the sibling pages would catch any loader that still references the removed field.